Loading a firmware bundle in the services layer still goes through the business-layer query machinery just to turn the bundle's XML into a firmware object. I want this service to build the firmware from XML directly through the model, dropping that dependency, with loading behaving exactly as before.

Right now, when the bundle's file contents are loaded, the code wraps them in a MemoryStream and loads an XElement. It then creates a fresh QueryExecutor and runs a FirmwareFromXmlQuery with that element as its Xml. That call is the only reason this file imports EvveTra.Studio.Business.Queries and EvveTra.Studio.Core.Queries. Spinning up an executor for a single parse is indirection the services layer doesn't need. I'll call the Firmware model's XML factory instead and drop both imports, which leaves Model and Resources as the file's only EvveTra.Studio imports.

Nothing else in the file should change. The loaded firmware still gets its FirmwarePath set to LocalInstallPath and is still assigned to this.Firmware. Firmware.FromXml probably already exists on the model, but I still need to check that it parses the same fields as the query and fails the same way on malformed or incomplete XML. Callers may depend on those exceptions. A test should load a known bundle XML and check two things: the resulting firmware matches what the query used to produce, and FirmwarePath equals LocalInstallPath.